When an admin edits an order and adds an item by department sale with a manual price, the order page does not reflect the new line once they return to it. This happens on a backend without the mobile-configuration service, where department sale is enabled through the category list. The added department item, such as Bakery, should appear on the order page, and the order total should update to match.

The department-sale success handler calls base.successCallback and then generateOutcome. Unlike the delete and scan handlers, it never stores the returned SmartOrder as the active order. Its comment says it relies on the base class to do that. In the admin edit flow that probably means the order page keeps reading the stale order, so the Bakery line and the new total never show up. The smallest fix that matches the neighbouring handlers is to pass the returned order to ITransactionLifecycleManager.SetSmartOrder right after the base call and before generateOutcome, so the outcome is built from the fresh order. The comment needs updating too. Changing the base class would affect every caller, so I'd rather not.

To reach this path, the test needs a server with mobileConfigurationV4 switched off, so the app falls back to the category list, where store 1 allows department sale. I'll add an OldConfigServer fixture for that. The test opens an order, goes to Edit order, opens manual barcode entry, picks "01 - Bakery" from the department list, enters a price of 12.5, approves, and goes back. It then asserts that AdminOrderPageView is the top activity, that "Bakery" is on screen, and that orderTotalTextView reads "49.30 ₪".